Pausing the shooter only zeroes the game's own tick scale, so anything timed by Unity's clock (physics, animations, WaitForSeconds-based coroutines) probably keeps going while the pause panel is up. Pause should actually halt gameplay, while the pause UI, its tweens and its scheduled delays keep running.

Right now ShooterGameTricker.timeScale is a plain float that PauseState.Usurp sets to 0. The only thing that honours it is code that multiplies by it, such as GameManager.DeltaTimeGame. Everything driven by Unity's own time probably carries on through a pause. I could try to thread the multiplier through every gameplay system, but that's fragile. Instead I'll make timeScale a property that reads and writes Time.timeScale. Pausing then freezes all gameplay at once. DeltaTimeGame can drop the extra multiply, otherwise it would scale by timeScale twice.

The catch is that freezing Unity time also freezes UI-side timing. Handler's Delay uses WaitForSeconds, which stops when the time scale is 0. I'll switch it to poll Time.realtimeSinceStartup so scheduled actions still fire while paused. The comment in Usurp needs rewording to match. Tweens used by the pause UI still need a check that they run on real time, and so does anything else that relies on scaled time.

A test should check three things:
- pausing sets Time.timeScale to 0 and unpausing restores it;
- a Handler delay completes while paused;
- DeltaTimeGame returns Time.deltaTime.